The FAT5 device code and its setup list spell register addresses as bare numbers such as 128, 1024 + 24 and 1200. This makes it hard to see which register is meant and easy for the device code and the setup list to disagree. Registers should be referred to by meaningful names instead.

Today the Solar Tracker Mode setup row in the FAT5 data class hard-codes RegStart = 128. Elsewhere, the device methods write RegAddr as 0 for the date-time registers, 1024 or 1024 plus an offset for MCU work mode, status and RTC calibration, 1200 for bus Vdd and 256 for the first bout setup register. Nothing ties these numbers together, so a reader has to know the register map by heart, and a wrong offset goes unnoticed. I'm replacing them with a FAT5_Registers enum cast to ushort, since RegStart and RegAddr are ushort. An enum rather than loose constants keeps the map in one place that the data and device classes can share.

The enum values have to equal the old literals exactly: SolarTracker must be 128, and the others must match their addresses, for example MCU_SR = 1026 and MCU_RtcCal = 1048. A test should assert each enum member against its former number. The next setup row still uses 129 and needs a later look.